The part removal popup in the dock breaks when it opens while no remodeling-parts data (the removal item information) has loaded. Instead of showing the unit, it fails while reading the removal item count. It should open normally, show the unit's name, and keep the confirm button disabled, so the player cannot confirm a removal the game has no item data for.

In MSRemodelingDelPopScript, deleteMSRemodelingItemCount is set by indexing DockResponseManager.RemodelingParts["delete_item_count"] and parsing it with Int32.Parse. That read happens before the `if (DockResponseManager.RemodelingParts != null)` check that follows, so the check never protects it. When RemodelingParts is null, the popup throws during setup. One fix would be to move the count read inside that existing null block. That would leave the count with whatever value it had before, though, and the code after it probably relies on the count to decide the button state. So I'd rather guard the read in place: use the parsed value when RemodelingParts exists, otherwise use 0. Zero removal items then leads naturally to a disabled confirm button. The message handling after it stays under its own null check.

The test should reset the host, point the asset bundle domain at a fake server, and set dock_user_unit_id to a unit whose remodeling_parts list holds one part. It should set RemodelingParts to null, build the popup, and run a frame. It then checks that msName reads "Zaku" and that confirmButton is not enabled.